The job class holds its spreadsheet specification as a field and property whose type is an unreadable namespace and class name. Nobody can tell from it what the type is. Callers and maintainers need a clear, meaningful type name so the import job's settings can be understood and maintained.

The job class currently stores `filePath`, `sheetName` and a `spec` field whose type is written as `HHYtFskrRTrHCh9ORkcihgHle2wfFE39nFX.ALUP7qkY3Ts1DIW`. The `Spec` property exposes it with that same type. The name is unclear. The type's own summary says it describes the spreadsheet file of a source and the areas left out of the import, and it holds a sheet name and a list of `Ranges.CellRange`. That type is being renamed to `ExcelFormat` in the `ExcelFormats` namespace, so this reference has to follow or the job will not compile.

I could add a `using` directive and refer to the bare class name. But writing the qualified `ExcelFormats.ExcelFormat` on both the field and the property keeps the style that already spells out the namespace. The getter and setter behaviour stays exactly the same, so only the type names change. Every other place that uses the old names probably needs the same update and still needs a look. A build, plus any existing test that sets and reads back `Spec`, should confirm nothing else changed.